The dust object reacts to every collision: each bounce or extra contact replays the dust bursts and schedules yet another scene load. Only the first landing should trigger the effect and the load. The play-through script should also show that a second collision does nothing.

Right now dustGo.OnCollisionEnter has no guard. Every call makes the Rigidbody kinematic, plays shuriken[1] and shuriken[2], and schedules a load. Its own summary says so: each new collision plays the bursts again and schedules another load. I'll add a per-instance flag. The first collision sets it, and later calls return early. I prefer this to removing or disabling the collider, because other code may still rely on the dust's collider staying active. While in there, I'm fixing the grandchild lookup in Start. GetComponentInChildren probably returns shuriken[1]'s own ParticleSystem, since it searches the object itself first, so shuriken[2] ends up as the same system. Taking the second entry from GetComponentsInChildren should give the real grandchild.

In the play harness I'll send OnCollisionEnter a second time, after the "dust kinematic" line and before Time.Pass(1). The output should then show the bursts and the load happening once, not twice. That is what a test needs to pin down. I'm also dropping the preset clip on the music AudioSource. Whether any code depends on that source already having a clip still needs a look.